The out flag returned by `Tr.Get` when building the category list is named `hasCategory`, but what it reports is whether a translation entry exists. The name misleads readers about why categories get skipped. Rename it so the code reads correctly, with no behaviour change.

In both places where a `CategoryInfo` is built, once inside the loop over categories and once in the Adult block, the code calls `Tr.Get("Categories." + ...EnumToString(), out hasCategory)` and only adds the entry when that flag is true. The comment in the loop already says categories without a translation entry are left out. So the flag means "a translation was found", not "the category exists". The current name suggests the category itself might be missing, which misreads the filter.

I rename the local to `hasTranslation` in both blocks and keep the calls, conditions and comment exactly as they are. I don't extract a helper for the two near-identical blocks. That would be a bigger refactor, and the Adult block sits behind its own feature-level and settings check. Both variables are locals inside separate scopes, so nothing outside this file is affected. Behaviour is unchanged. Any existing test of which categories are listed when translations are missing should still pass.